Converting data logs to CSV and back loses data. A log line that has no leading line number loses its first field when converted to CSV. Converting a CSV back to a log strips the minus sign from negative readings. Both conversions should keep every value intact.

When going from log to CSV, each kept line is cut at `lifLineData.IndexOf(' ')`. That assumes every line starts with a line number. On a line like "03 Mar 2025  04:36:39 …" the cut removes the day instead, so the `Substring(3, 3)` month comparison looks at the wrong characters. I'll only skip the first token when the line begins with digits followed by two spaces, and otherwise start at 0. A date line has a single space after the day, so it won't be mistaken for a numbered line.

Going from CSV to log, the code replaces every "-" with a space. That turns "-2.417" into "2.417". The only hyphens that should go are the two in a leading date like "03-Mar-", so I'll match that pattern at the start of the line rather than doing a global replace. Commas still become spaces, and the six-digit line number is still prepended.

The test should write an unnumbered log line with a negative value and convert it to CSV. The expected CSV line is "03-Mar-2025, 04:36:39,-2.417,36.907". It should then convert that CSV back and expect "000001  03 Mar 2025  04:36:39 -2.417 36.907".